The input and state-machine enums used across the menu code are moving to new member names: menu buttons become names like Accept, Back and MenuActionRB, and state steps become names like Tick and Constructor. This player-filtered leaderboard screen still uses the old upper-case names for its buttons and state steps, so it will not build once the rename is in place. The screen should keep working as it does today: the same filter prompt and labels, the same highlighted filter, the same active buttons, and the same refresh on entry, all written with the new names.

This screen extends a leaderboard menu. In its init code it grows the override button order by two and appends two buttons, in a fixed order. It gives one of them the "mnuFilterPlayers" label and four secondary labels: All, 1 player, 2+ and 4+. Those labels have to stay in the order that UpdatePlayerFilter selects by index 0 to 3. Reset calls base.Reset and then ORs three buttons into ActiveButtons. Two state handlers switch on the FSM step. One calls UpdatePlayerFilter on every update and refreshes the leaderboard singleton with Refresh(0) on entry. The other turns the filter button back on during each idle update.

All of this refers to members such as MENU_ACTION_L, MENU_ACTION_R, MENU_ACTION_RB, StateStep.UPDATE and StateStep.ENTER. With the enums being renamed, these references break. The sibling leaderboard screens are being moved to Accept, Back, MenuActionX and MenuActionY at the same time, so this file has to follow. I'm mapping MENU_ACTION_L to Accept, MENU_ACTION_R to Back and MENU_ACTION_RB to MenuActionRB. For the state steps, UPDATE becomes Tick and ENTER becomes Constructor. I'm not changing behaviour. The override order still appends the same two physical buttons in the same order, now written as Back then Accept. I keep the comments about base.Reset ordering and the 0 to 3 index contract, because they still hold.

I could have added aliases in the enum so the old names keep compiling. That would leave two names for each value, and the other menu files are already moving to the new names, so I'd rather finish the rename. I'm also keeping the existing switch-on-step structure instead of turning the handlers into separate callbacks. That keeps the scope to names only.

There are a few edge cases. The filter label is now attached to Accept, so the Accept prompt shows the player filter text. That is the same button as before, only named differently, but I'll check that nothing else on this screen sets a label on Accept and overwrites it. The idle handler re-enables Accept on every tick. Some other path probably clears it, and that should keep working as long as the other path uses the same new member. The Reset ordering still matters: ORing the buttons in before base.Reset would lose them, so the OR stays after the base call. Each SetSecondaryLocIDIndex call must use Accept too. If one were left on a different member, the highlight would quietly stop moving.

Outside this file, the enum definitions and every other use of the old member names need the same treatment. That includes the step names in the other state handlers and any input mapping that turns physical pad buttons into these menu values. I still need to check that Tick and Constructor really are the steps that used to be UPDATE and ENTER, and not new steps with different timing. The Refresh(0) call on entry depends on that.

A test should pin down a few things. After Reset, ActiveButtons contains Back, Accept and MenuActionRB. The override button order ends with Back then Accept. For each of the four player filter selections, the matching secondary label index, 0 to 3, is highlighted on Accept. Entering the state triggers exactly one leaderboard refresh, and each tick keeps both the filter highlight and the Accept button active.